In the map selection list, incident map objects that match the search are added to the results on every page the list asks for. When the list loads more pages while scrolling, the same incidents show up again and again. Each matching incident should appear once per listing, on its first page, and also when the search changes.

Query first gets the entity element views from base.Query. Then, for every IMcIncidentMapObject in _selectableMapObjects whose Incident.Name or DisplayId contains the search query (ignoring case), or for all of them if the query is empty, it adds entries. That loop does not look at the page index. So every paged call adds the full incident set again, and an infinite-scroll list shows duplicates. The fix is to run the incident loop only for the first page of a listing. Comparing page to a fixed value is not safe, because I am not sure whether pages start at 0 or 1. Instead I keep _lastQueriedPage, starting at int.MaxValue so the very first call counts as first. Any page index that does not go up (page <= last) starts a new listing, such as a new search or a refresh.

One edge case: if the same page is asked for twice in a row, it counts as a new listing, which fits a reload. If the caller ever skips ahead and back out of order, the rule could misfire, so the call order probably needs a check. Tests should cover: incidents appear on the first call, do not appear on the following higher page, and appear again after a new search that restarts paging.